In the column settings grid, clicking the Skip check box does the opposite of what it should to the sample grid. Ticking Skip leaves that column's sample visible, and unticking hides it. A skipped column should be hidden in the sample grid, as a template's skip does, and a kept column should show.

When a click hits the DataGridBoolColumn, the handler selects the row and commits the toggle at once with BeginEdit and EndEdit. It then reads m_dataTable.Rows[m_hitTestGrid.Row][0] to choose the width of the matching sample column, which is the one with the same index as the settings row. The branch is taken when that value is false, so the hidden width of 0 goes to columns that are kept and the width of 75 goes to skipped ones. Since EndEdit has already written the new value, the cell holds the current state of Skip. The test is simply inverted.

The fix is to flip the comparison to true so that a skipped column gets width 0. I also update the comment to say this matches how a template's skip hides a column. A test should tick and untick Skip on one row and check the sample column's width each time, 0 when ticked and 75 when not. It should also check that a template-applied skip ends up with the same width.